The date index store can turn an index into its integer date key, but it cannot locate a target date among its entries. Callers need to know whether a date matches an entry exactly, falls between two neighbouring entries, lies after the newest entry, lies before the oldest, or whether there are no dates at all. The lookup should report the matching or neighbouring dates and their indexes using the existing result cases. It should also be possible to turn an integer date key back into a date, and to build the date sequence enumerator with all of its state in one step.

Today the store keeps dates as integer keys built by toDateInt (year times 10000, plus month times 100, plus day), and IndexToDateInt maps an index to such a key, throwing when the index is at or above the count. There is no way to go from a key back to a DateTime, and no routine that walks the entries and classifies a target. The DTIResult union already has the outcome cases: Found, Between, Future, Past and NoDate. So the gap is the walk itself and the key-to-date conversion.

The conversion is the exact inverse of toDateInt: year is the key divided by 10000, month is the key divided by 100 modulo 100, and day is the key modulo 100, at midnight. Because toDateInt keeps month times 100 plus day below 10000, this split is unambiguous. A key that does not name a real date probably makes the DateTime constructor throw, and I am fine with that. For the lookup, I take an F# list of candidate indexes ordered newest first, plus two predicates on an (index, date key) tuple. One predicate says "this is the target", the other says "the target is newer than this entry". Taking predicates, rather than a fixed DateTime comparison, lets callers choose their own matching rule. A plain loop over Head and Tail, instead of recursion, keeps the stack flat on long lists. I also let the caller seed prevOpt so the walk can resume partway through.

The edge cases follow from the order. Equality is checked before "below", so an exact hit wins. If the first entry visited is already below the target and prevOpt is empty, the target is newer than everything, and the result is Future, carrying that entry's date and index. If an earlier entry was visited, the result is Between, carrying the lower entry first and the previous entry second. When the list runs out, the result is Past with the last, oldest entry visited, or NoDate if nothing was ever visited. Separately, DateSequenceEnumerator gets an internal constructor that sets _this, currentInt, enumerator, state and current together. Whoever creates it can then stop assigning the public fields one by one; I still need to check where it is created.

Tests should pin down round-tripping of toDateInt and the reverse conversion for dates such as month and day boundaries. They should also cover each outcome: an empty list with no seed gives NoDate; an empty list with a seed gives Past for that seed; a match on the head gives Found; "below" on the head gives Future; "below" after one step gives Between with the correct two indexes in that order; and never "below" gives Past with the oldest index.